When a SYNTV1 module is deleted, its view model is never freed, because the register settings it was built from outlive it and keep it reachable. Deleting modules over a session leaks memory, and orphaned view models keep reacting to settings changes. A deleted module's view model should become collectable.

MainVM's SubscribeToAllPropertyChanges attaches an anonymous lambda to source.PropertyChanged and never removes it. The lambda captures `this`, so each settings object, such as DeviceState.Register0Settings, holds a strong reference to the view model. Those settings objects probably live longer than the view model. After the module is removed from ModulesContainer, the view model stays reachable and keeps copying property values onto itself. The method already takes a CompositeDisposable, presumably disposed along with the view model, so I store the handler in a local and add a Disposable.Create that unsubscribes it. A weak-event pattern is the other option, but it is heavier than using the disposal path that already exists. I still need to check that module removal really disposes MainVM.

The test adds a SYNTV1 module and deletes it, keeping only a WeakReference to Model and a strong reference to Register0Settings. It then forces collection and asserts that the view model is gone while the settings are deliberately kept alive. The setup goes in a non-inlined helper so that no stray locals keep the view model rooted.